This layer cannot yet list the connected analyzers or open one of them for a user. Its device-group filter also accepts the wrong groups: evaluation boards, base devices and combined units, not the three analyzer families Bode 100, Bode 500 and Franeo. What is wanted is a way to list the connected analyzers of the accepted families, either refreshed or from the last search. It should also be possible to open one by serial number, with internal-calibration progress during opening reported to subscribers. Without this, front ends cannot offer a device choice or start a measurement session.

Right now the class holds the internal-calibration callback and a virtual IsValidDeviceGroup. That method lets through only DeviceGroup.EvaluationBoard, BaseDevice and Combined. Those are hardware-build categories, not the analyzer families this layer serves, so the filter is wrong. I'll switch it to Bode100, Bode500 and Franeo. It stays virtual, and the comment is updated so derived classes can still widen or narrow the set. Apart from that, the class has no way to enumerate devices or open one, so nothing applies the filter yet.

I'll add one core scan that returns the accepted devices keyed by their ToString form, which reads as "Type-SerialNumber", with each key paired to its IVnaDevice. The caller chooses whether to search again. If ConnectedDevices is still null, a search runs anyway, because nothing cached exists yet. SearchConnectedDevicesAsync is async, but callers here are synchronous. So I'll wrap it in Task.Run before taking Result, so that it does not block on a captured synchronization context. I'll materialize the result with ToList so callers get a snapshot rather than a query that runs against a device list that might change. A string-only variant built on the same scan keeps the key format in one place. The IVnaDevice type needs the BaseMidLayer interfaces namespace. I still need to check that LINQ and the generic collections are available through implicit usings.

The protected handler factory looks the device up by serial number and throws ArgumentException for an unknown serial, rather than returning null. It only forces a search when nothing has been searched yet, so opening a device does not pay for a fresh scan every time. Before Open is called, it sets LocalInternalCalibrationCallback to a lambda that raises InternalCalibrationUpdate at call time. That way subscribers added after the handler was created still receive progress, and having no subscriber is harmless. Filtering by group happens before the serial match, so a device from a rejected group cannot be opened even if its serial matches. I still need to confirm that the InternalCalibrationUpdate event and the named internalCalibrationStatusCallback parameter on Open exist as expected.

Tests should cover these points. The filter accepts exactly the three families and rejects the old three groups. An override in a derived class changes what the scan returns. A scan with performSearchReconnect false and a cached list does not search again, while true or a null cache does. Keys match the device's string form. An unknown serial throws ArgumentException naming serialNumber. Progress values passed to the device's callback arrive unchanged on InternalCalibrationUpdate.